The list helpers are reached through several names across the project. This method calls them as NORMETOList, while other files call them as CNIList or through their own using aliases. Every list call (null-or-empty checks, Contains, copying a list, sorting with a comparer) should go through the single shared list-utility class the rest of normeto.libs and Insight3 are moving to. That way one helper name means one implementation everywhere, and the old names can be retired without breaking the build. Behaviour must not change.

In this method, once the medical record template is loaded, the code checks three things: that the template is non-null, that dataTypeList is empty or includes DataType.Field, and that the template changed or fieldListFidSorted is still null. If all hold, it turns medRecTemplate.FieldArray into a list. It then builds four independent copies, fieldListFidSorted, fieldListTypeSorted, fieldListTextSorted and fieldListDescSorted. Each copy is sorted with its own comparer: CompareFid, CompareType, CompareText and CompareDesc. Every one of these calls goes through NORMETOList, which the project is replacing with ValneVo across MedComp and the Insight3 form code.

The fix is a straight rename to ValneVo.NotNullOrEmpty, ValneVo.Contains, ValneVo.getNewList and ValneVo.Sort. The generic arguments and the ref parameters stay as they are. I am not taking the chance to fold the four copy-and-sort pairs into a loop or to switch to LINQ OrderBy. The other sites keep the same call shape, and a pure rename is easy to review. Whether the empty-list and null branches behave the same under ValneVo still needs a look. The copies must stay separate lists so that sorting one does not reorder the others. NORMETOArray.ToList and the NORMETOAdmin template lookup are not list helpers, so I leave them alone.

Other files still name NORMETOList, CNIList or the reflection interface and need the same change. Some using directives no longer hold anything that is used. A test should load a template and check three things: that each of the four lists has every field, that each is ordered by its comparer, and that an empty dataTypeList still rebuilds while one without Field skips the rebuild, the same way it does now.